The constructor of DesignCalculationULS takes three force parameters. Two of them, Chord1Force and Brace1Force, start with a capital letter, while brace2Force and the usual C# convention use camelCase. This mismatch makes the signature look inconsistent and makes the parameters easy to confuse with properties. The parameter names should follow one camelCase style, and behaviour must not change.

Right now the DesignCalculationULS constructor has the parameters Chord1Force and Brace1Force in PascalCase next to trussNode and brace2Force in camelCase. It passes all four on, in the same order, to ChordPunching, BraceShearing, BraceYielding and ChordYielding, and then adds those four checks to DesignCalculations. The PascalCase names read like members of the class, which is misleading in a constructor body that also assigns properties. I'll rename them to chord1Force and brace1Force and update the four places that forward them. The order and the shared force objects stay as they are, so the comment about one consistent force state still holds.

The one thing that can break is callers that use named arguments, for example Chord1Force: something. Positional calls are unaffected. I still need to search the project for named-argument uses of this constructor and update them. No logic changes, so a test only needs to confirm that the four checks receive the same force instances as before.